The HDVR configuration plugin code has names and statements that no longer describe what they do. A variable in the configuration-page handler is called `personContract` even though it holds a recorder contract. It is also set to null in the error path for no reason. The container lookup uses a name that suggests an index, and a camera-name list is created and then thrown away at once. Clean this up so the code reads honestly, without changing behavior.

In `GetHdvrConfigurationPage`, the code builds a `LorvatiaRecorderContract` from the recorder it looks up and returns the rendered page. The variable holding it is named `personContract`, which is probably left over from another template and misleads readers. The catch block assigns `personContract = null` just before falling through to return `HttpError404`. That assignment has no effect, because the variable is never read afterward. I'll rename it to `contract` and drop the dead assignment. The declaration could move inside the try block, but renaming alone keeps the change small. The success path, the error logging and the 404 return all stay exactly as they are.

In the duplicate-create handling, the existing container pulled from `_deviceCreateDictionary[id]` is called `prevIndex`, but it is a `CreatePendingContractContainer`, not an index. Renaming it to `previousContainer` makes the abort-and-replace logic clearer. The Abort, the Sleep, and the Remove/Add sequence stay as they are. I'm not touching the bare catch used for control flow here; that is a separate concern.

In the camera-name step, `nvps` is given a new empty list and then overwritten straight away by `GetCameraNames()`. I'll fold that into one declaration. One edge case: if `GetCameraNames` could return null, the following `Count` check would throw. The old code had the same behavior, so nothing changes there. In the plugin class, `Controllers` is simplified to use the short `RequestController` type name, which relies on the namespace import being there. Since this is renaming only, a test just needs to confirm that the configuration page still renders for a valid id and still returns the 404 for a bad one.